When the AI weighs draining essence with a troop that first moves next to an enemy, the attack previews it uses to judge whether the follow-up attack would wipe the enemy stack do not treat the attack as happening from the new position. As a result, a drain whose target would die is still scored as usable. The drain should be dropped whenever the attack from the destination would kill the enemy.

In this option, the code estimates whether the enemy survives. It takes one attack preview for the enemy hitting the troop when the enemy carries BacteriaFaeyFireActive, then another for the troop hitting the enemy with the reduced selfSize. It subtracts KillRange.max from enemySize so that any chance of a wipe counts as a kill. Both previews call GetAttackPreview with the default assumption about whether units are teleporting into contact, so probably the preview does not count the attacker as already standing at the spot it moves to. That can misjudge the kill.

I'll pass areEnemiesTeleporter: true to both calls so the previews model the attacker arriving next to its target. I am using the existing parameter, not reworking the size math. The test should place a two-unit drainer away from a one-unit enemy, have it drain from the adjacent tile with damage high enough to kill, and assert that the "(Drain Essence) Use ability" multiplier is 0.